In the contact detail template selector, the local that holds the bound ContactDetail is named frameworkElement, which wrongly suggests it is a UI element. Readers of the template-choosing logic get misled. The variable should be named for what it holds, with behaviour unchanged.

The selector takes the container, casts it to FrameworkElement, reads its DataContext and casts that to ContactDetail. The result is stored in a variable called frameworkElement. It is then null-checked, its Category and Category.Type are checked, and it is switched on Category.Type.Description to pick a template, with TextBoxTemplate as the fallback. The name describes the container, not the value, so expressions like frameworkElement.Category read wrongly. I'm renaming it to contactDetail everywhere it is used in this method. I'm not touching the cast chain, the null checks, the exact-text matching on descriptions, or the cases, because this is a readability fix and not a behaviour change.

Similar misleading local names elsewhere in the client controls are being fixed alongside this one. Since the rename is local and purely cosmetic, the compiler will catch any missed reference. A test only needs to confirm the same template comes back for a null Category, a null Type, "Cell Phone", and an unmatched description.